The power-line frequency getter and setter on the camera class, GetFreq and SetFreq, are hard to read. Their unmanaged buffers have names that say nothing about which one is the KS instance data and which is the property payload. In SetFreq, the size of the payload structure is stored in a variable named as if it were an instance size, which is the opposite of its real role. Anyone checking these IKsPropertySet calls against the Get/Set signatures has to work the roles out by hand. The two methods should be readable at a glance, with behaviour left exactly as it is now.

Both GetFreq and SetFreq cast the capture filter to IKsPropertySet. They allocate two zeroed CoTaskMem buffers through AllocAndZeroMemory and call Get or Set with the IAMVideoProcAmp GUID and KSPROPERTY_VIDEOPROCAMP_POWERLINE_FREQUENCY. A finally block then frees whichever buffers are non-zero. The first buffer, sized by cbPropSize (the size of KsProperty), goes in the InstanceData slot. The second goes in the PropertyData slot and is marshalled to or from KSPROPERTY_VIDEOPROCAMP_S. Today these buffers are called r1 and r2, so the trailing comments are the only way to tell which is which.

The worst name is in SetFreq. cbInstanceSize holds Marshal.SizeOf(typeof(KSPROPERTY_VIDEOPROCAMP_S)), and that value plus 4 is used for the PropertyData buffer and the PropertyLength argument. It has nothing to do with the instance buffer, which cbPropSize describes. A reader who trusts the name would think the instance and property lengths had been swapped. That is exactly the kind of mistake someone reviewing this code would look for, so the misleading name makes the review harder.

I plan a pure rename. r1 becomes pInstanceData, r2 becomes pPropertyData, and cbInstanceSize becomes cbDataSize. These match the parameter names the comments already use, and the p/cb prefixes follow the COM style of the existing cbPropSize and cbBytesReturned. I also considered restructuring: a shared helper for both methods, or getting rid of the magic "+ 4" padding. But that would change allocation sizes or control flow, and the aim here is only readability with identical behaviour. Changing the buffer sizes that get passed to the driver should be a separate, deliberate decision, so I'm leaving the "+ 4" and every size computation alone.

Everything else stays as it is. The try/finally layout, the zero checks before FreeCoTaskMem, PtrToStructure into PropData in GetFreq, and StructureToPtr with fDeleteOld false in SetFreq all remain. The comment in SetFreq mentions r2 by name, so I need to reword it to say pPropertyData; otherwise it points to a variable that no longer exists. I also have to catch every use inside each finally block, since a missed one would either not compile or, worse, bind to something else. These are locals, so nothing outside the two methods can refer to them. I'll still search the rest of the file, because other KS property methods probably use the same r1/r2 pattern. This time I'm keeping the scope to these two methods.

Edge cases don't change. If AllocAndZeroMemory throws before the second allocation, pPropertyData is still IntPtr.Zero and is skipped in the finally, just as r2 was. If the HRESULT fails, DsError throws and both buffers are still freed. GetFreq still reads only Value from the returned structure.

Tests for this are about regression, not new behaviour. With a device that supports the powerline frequency property, SetFreq followed by GetFreq should round-trip the value as before. With a device or mock whose IKsPropertySet returns a failing HRESULT, both methods should throw the same COM exception as before. If a mock can record the arguments, it should check that InstanceLength equals the size of KsProperty and PropertyLength equals the size of KSPROPERTY_VIDEOPROCAMP_S plus 4. That pins down the very mapping the old names made unclear.